In the battle tutorial, the step that has the player tap the hero's skill points at an ordinary card in the hand instead of the hero's own card. It should select the hero's card, and it should do so even before the first hand of cards has been drawn.

The hero-skill step currently runs PlayerTapOnCardBySkillCategory with SkillCategory.Simple, so it targets whichever hand card is Simple rather than the hero's card. I'll switch that call to SkillCategory.Special. The predicate in the category check also gates everything except Undefined on HUDSkills.IsFirstCardsDrawn. The hero's card is not drawn, so waiting on that flag for Special makes no sense and could stall the step. I'm adding Special next to Undefined as a category that skips the wait. The Interactable check and the BindingContext/GUIGameplayHUDSkill match stay as they are.

The battle scene's test setup also has to change. It currently nulls heroSkillSlot, so the hero slot has to exist, be wired, and carry a BindingContext and a button like the hand slots. A test should confirm that the tap step finds the hero's card before IsFirstCardsDrawn is set, and that it never picks a hand card.